The tile and board-object enum names are inconsistent. The codebase mixes several names for the same tile type, such as White, Simple and Normal, and uses short forms like DeathTile and Hero. Code that compares these types is hard to read and easy to get wrong. All code, including the death trap tile, should use one descriptive, suffix-consistent naming scheme for tile and board-object types.

DeathTrapTile checks its own Type in two places. Interact bails out unless the tile is a DeathTile, or when the environment is Forest. The trigger handler branches on DeathTile, which gets fall-through particles (not in Forest), the trap sound and ShrinkAndDestroy. It also branches on CollisionDeathTile, which turns the collider off before shrinking. These names belong to the old enum spelling. Elsewhere the same enum has picked up synonyms for one concept. Simple, Normal and White all appear to mean a plain white tile. Hero and HeroTrail sit next to a factory member named PlayerTrail. I am standardising on the suffixed names: FallThroughDeathTrapTile, CollisionDeathTrapTile, WhiteTile, EdgeTile, the colour tiles, PlayerCharacter and PlayerTrail.

In this file the change is only a rename. Each comparison keeps its meaning, and the Forest check and the order of collider shutdown stay as they are. Any code that turns enum names into strings needs a look. Trail tags use ToString(), and saved level data or prefab lookups that use the old names could break. Tests should cover two cases: a fall-through trap still destroys the object with particles outside Forest, and a collision trap still disables its collider.